The town/village land (城镇村等用地) update extraction gives wrong or incomplete results. The step that works out location-unit changes copies every update-process parcel, not only the ones whose only change is their location unit (ONLYZLBG='1'). Update-process records it numbers restart BSM from the start, so they repeat BSMs that earlier records already use. Update-layer features get no BSM, so later cleanup cannot match them to the no-op records it drops. The overlay step reads a JC20X_20X class that nothing is sure to have created. Each of these should work correctly.

Near the top of the extraction, the code builds qfMC with the where clause ONLYZLBG='1' and then calls FcToFc on the update-process parcel layer with null in its place. So the copy in gxgcCZCT holds every parcel. The urban-village BSMs assigned afterwards are meant to take the location unit of a parcel that changes only its unit. With the full copy they can take the unit of some unrelated parcel. The fix is to pass qfMC to FcToFc. The filter was clearly intended all along, and it keeps the rest of that block unchanged.

In the loop that writes update-process features, bsmCount starts at 0. The layer pGXGCLayer already holds the records GenerateGXGC wrote, so counting from zero gives BSMs that collide with those. I could query for the largest existing BSM, but the BSMs are probably built from a prefix plus a running count. Starting the counter at pGXGCLayer.FeatureClass.FeatureCount(null) follows the scheme GenerateGXGC already uses. It holds as long as that layer contains only GenerateGXGC's records when this loop starts. I still need to check that nothing else writes to the layer first, because FeatureCount(null) counts every row. I also need to confirm whether bsmCount is incremented before or after use, since an off-by-one at the boundary would bring the duplicate back.

The function that copies resultLayer features into pGXLayer fills CZCLX, CZCDM and CZCMC from the BGH fields but leaves BSM empty. ResultPress finds the update features of removed no-op records by BSM, so those features stay orphaned. I will look up BGHBSM on resultLayer and write it into the existing BSM index, guarded by iBsm_Index != -1 like the other fields. That guard does not cover a missing BGHBSM field on resultLayer. I need to make sure the result schema always carries it, otherwise get_Value would be called with -1.

The last problem is the 203 overlay. The request uses EnumGPType.Identify with FcName Xz203. The code then opens JC20X_20X from TempGDBPath, which only works if something else put that class there earlier. The GP helper gains a Get20XDLTB branch. It writes the start-of-year land the parcels touch, a year-end TempDLTBGX, a dissolved CZC20X, JC20X_20X as the union without its new 203 land, and the new 203 land into FcName, whose path it returns. Switching GPType to Get20XDLTB makes the one request produce both Xz203 and JC20X_20X in the same temporary database. I prefer this to chaining a second identity or union here, because the year-end attributes (CZCSXM from CZCLX, ZLDWDM from CZCDM, and village codes for parcels with a CZCSXM) belong inside that operation. Union203Layer still comes back by ref, and the open of JC20X_20X stays as it is.

Some edge cases matter. When no parcel has ONLYZLBG='1', the copy comes out empty, and the later logic should then assign nothing rather than fall back. In Get20XDLTB, parcels with an empty CZCSXM are skipped when the year-end land is built, and start-of-year features that no parcel touches are dropped. When Get20XDLTB reads TempGDBPath, its trailing separators are trimmed.

Tests should build a small project with start-of-year DLTB and CZCDYD, the empty ZL layers and the BGTJ.sqlite dictionary, then run the extraction. They should check that urban-village BSMs take the unit only from parcels marked ONLYZLBG='1', that every BSM in CZCDYDGXGC is unique, and that each CZCDYDGX feature carries the BGHBSM of its process record. A run should also finish without failing on JC20X_20X, and the new 203 land should come out where expected.